The C-to-C# translator produces wrong output in two places. When a comparison call is rewritten to `a.CompareTo(b)`, a first argument that is an expression, such as a cast or arithmetic, ends up with `.CompareTo` binding to only part of it, giving incorrect or uncompilable code. Separately, zero-padded printf float formats with both a width and a precision, like `%08.3f`, do not translate to an equivalent C# format. Both should produce correct C#.

In the two places where a two-argument comparison is rewritten into `firstParameter.CompareTo(secondParameter)`, the trimmed first argument is pasted in unchanged. If it is something like `x - y` or `(int)x`, member access binds tighter than the operator or cast, so the method is called on the wrong subexpression. `VariableTypeHelper.MayNeedToBeParenthesized` already exists for this kind of check, so I wrap `firstParameter` in parentheses when it reports true. That keeps plain identifiers readable while fixing compound expressions. The second argument sits inside the call's own parentheses and needs no wrapping.

In the printf format translation, when there is a minimum width and the zero flag, the code currently just appends an optional `-` and the width as a C# alignment. That pads with spaces, not zeros, and discards the precision. For the 'F' conversion with a precision, I rebuild the specifier as a custom numeric format: integer zeros numbering width minus precision minus one (for the decimal point), with at least one, then a dot and precision zeros. For example, `%08.3f` becomes `{n:0000.000}`. When a precision is given for a non-'F' conversion, I leave the specifier as it is rather than produce something wrong. The no-precision path keeps its old behaviour. A limitation remains: negative numbers take an extra character compared with C, because the minus sign does not count toward the zero digits. Tests should cover `%08.3f`, a width smaller than the precision, and CompareTo with cast and arithmetic first arguments.